Clean up small code-quality noise in the play scene controller. There is a stray double semicolon after a ground position adjustment, and some locals are declared with a throwaway zero value and then assigned on the next line. The cleanup should make the code easier to read without changing behavior.

In PlaySceneController, when world is 4, the ground bounds shift by 62f, and the minGroundPosY line ends with an extra empty statement. It is harmless but reads like a typo. Further down, in the ground probability selection, choice and remains are each declared as 0 and then immediately overwritten with (difficulty - 1) / probabilityTerm and (difficulty - 1) % probabilityTerm. The initial zero is never read, so declaring and initializing in one statement is equivalent and clearer. The existing comment about difficulty 1 and 12 still holds as is.

I keep the expressions exactly as they are, including the integer division and modulo, so the loop over groundProbability behaves the same for every difficulty. Similar redundant-initialization cleanups belong in the related controllers and the pool's Instantiate cast. There is nothing new for a test to cover. An existing play-through for world 4 at a few difficulty values should show the same ground placement as before.